The test host builds the alien actor under the name "Xeno", but the game's debug console expects the alien to be called "Xenomorph". As a result the console's disable-alien command cannot reach the alien in hosted runs. The host level should name the alien the way the game does, so console commands that act on it work and can be covered by tests. Every existing test that poses the alien or reads its log lines must keep checking the same behaviour under the new name: where it runs, what it decides, and where it ends up.

These tests drive the alien by its scene path, as in pose LEVEL_01/Xeno. They also read log lines that start with the actor's object name, such as "Xeno decides AlienGoToHibernateLocation", "Xeno decides AlienInvestigateNoise", "Xeno decides AlienGoToCookie" and "Xeno at (8.00, 0.00, 38.00)". The hibernation test also parses the z coordinate from every "Xeno at (...)" line with a regex. It compares the second and third poses to check that the alien turns south toward the slammed door after the noise.

The underlying need is the console's disable-alien command. It probably looks up the alien as "Xenomorph" and reports "Xenomorph should now be disabled and moved off-map." I could teach the game code to also accept "Xeno", but the game code is what ships. The host level is meant to mirror the real level, so I rename the actor to "Xenomorph" where the host builds it. The host's SetActorPositionAction helper uses GameObject.Find("Xeno"), so it changes along with it. Once the object is renamed, every scene path and every name-prefixed log pattern in the tests must follow. "Xenomorph decides" does not contain "Xeno decides", so the old assertions would fail, not pass by accident.

I need to be careful about which strings actually come from the object name. "XenoToStorageCorner triggered" is a trigger name and stays as it is. "Alien hears random noise" and the chase-state message are not name-based either. "Xeno ate cookie XenoCookie_Corridor" and "Xeno caught Yutani" probably come from fixed text in game code rather than the object name, so I leave them alone. If one of them turns out to use the name after all, the test will show it. The regex has to become "Xenomorph at \(...\)". Otherwise it silently finds no matches and the indexing into poses throws.

For tests, the existing scenarios should pin exactly the same behaviour under the new name: the hibernation location, the noise investigation with its southward turn, and the cookie lure before Yutani is caught. The console test should additionally run the dx command and check the off-map message. After that it should pose the alien and see it at (10000.00, 0.00, 0.00).